Several methods in the Moose code store a value in a local variable that is used exactly once on the next line. Examples are a blended Color that is returned and a font size cast to int before a GetFont call. This adds noise for readers. Inline these values so the code reads directly, with no change in behaviour.

In this file, the colour-blend method computes red, green and blue from SColor, DColor and Percentage. It builds a Color into a local col and returns it on the next line. The time-total drawing code casts m_nFontLabelSize to int into a local n, and n's only use is as the size argument to GetFont. Neither local has a meaningful name and neither is reused, so both can go. I return Color.FromArgb directly, and I pass the cast expression straight into GetFont inside the existing try block. Evaluation order and types stay the same, and the cast still happens before the call, so behaviour is identical.

The same cleanup applies in sibling files: an EventArgs local, Region locals assigned to this.Region, and String.Format calls with no format arguments. There are also redundant int casts on ClientRectangle.X and Y. No test should change. Existing rendering and colour-blend results should match exactly.